Several device-method classes report a communication error (the 1814 case) by taking the code from get_comm_error and casting it to int before handing it to display_comm_error. That cast should not be there. The code shown to the user should be exactly the value the driver reported, with no conversion in between. The same sources also carry a using directive for a namespace that is already in scope, which only adds noise. Every method should report comm errors the same way, and the files should build cleanly.

In this method class, each call that can fail goes through a switch on the result code. Case 1814 is the communication-error branch, and it calls display_comm_error(CTX, (int) get_comm_error(CTX)). The same branch appears many times: once per call, nested at several depths, and each copy has the same explicit int cast. Another method class in the same namespace has the same pattern written against its own context variable, so this is a shared habit across the DDMethods sources rather than a one-off.

The cast is the problem. The value get_comm_error returns should reach display_comm_error as it is. A forced int conversion either does nothing or, if the return type is unsigned or wider, can change the number the user sees (a large unsigned code would come out negative). Before I rely on either reading, I still need to check the declared return type of get_comm_error against the parameter type of display_comm_error. If the two already match, the cast is only noise. If display_comm_error is meant to take the native type, the cast is actively wrong and may stop compiling once the signatures agree. In both cases the correct call passes get_comm_error(CTX) straight through.

I could instead keep a cast and change it to whatever type the parameter now uses. That would still spread a type decision across a dozen or more call sites, and it would break again the next time the signature moves. Passing the value straight lets the compiler check that the types match. If they ever diverge, the build fails instead of silently converting. So every 1814 branch in this file gets the bare call, and so does the other method class with the same pattern. Any other DDMethods file that still has (int)get_comm_error probably needs the same treatment, and I will search for it rather than assume there are none.

The using DeviceDriver directive at the top is redundant. The file's namespace is DeviceDriver.DDMethods, so the enclosing DeviceDriver namespace already resolves. Removing it changes nothing about name lookup here. Nearby files are getting a similar pruning of unused usings at the same time, so this fits that cleanup. I will make sure nothing in the file relied on the directive for an ambiguous name; since the enclosing namespace is searched anyway, that seems unlikely.

Edge cases are narrow. The other branches of the switch keep their existing casts: display_response_code still takes its uint casts from expressionResult, item_id and RES_CODE, and get_dds_error is still called with 256. That length has to match the acknowledgement_table buffer, as the existing comment says, and I am leaving it alone. Control flow is untouched: every case still ends in break, so only the argument expression changes.

For tests, the useful thing to pin down is that a method which hits the 1814 branch shows the same code that get_comm_error returns. Ideally I would use a value that an int conversion would have altered, if the return type allows one. That needs a way to force a communication error through the frame's method dialog, so it probably belongs next to the existing method-runtime tests. Beyond that, a clean build is the main guarantee: with no cast at any call site, a type mismatch between the two builtins will show up as a compile error.